When the first player dies, the others in a multiplayer game can break: the code that pulls lagging players back toward player one still reads that player's position after its slot in the created players list has become null. Trailing players should simply not be pulled while the first player is dead.

In PlayerControlTwo's update, any player numbered above 1 who is alive checks the distance to PlayerManager.createdPlayers[0]. If that distance exceeds 50, it starts ThrowAtPlayer toward that player. The guard only checks that the list is non-empty and that the position's x is not NaN. When the first player dies its slot becomes null. Reading transform on it then probably throws every frame for every trailing player. The NaN check can't help, because the failure happens before the value is read.

The fix is a null check on the slot before the NaN check. With short-circuit evaluation nothing touches the transform while the slot is empty. I'd rather not remove the dead player from the list, because other code probably relies on the indices lining up with player numbers. PlayerControlCircle has the same pull-back at 25 units and needs the same guard. A test should kill player one and confirm that a distant second player is not thrown and raises no error.